Two MongoDB problems need fixing. The database list does not reliably show each database name under its own column. A tunnelled connection string also puts the local port in the wrong place when the URL has credentials, a path or query options. Both break browsing and tunnelled connections.

Two MongoDB behaviours need to be pinned down. In the first, a database-type query through AvailableConnection returns rows whose values probably do not line up with the single column it reports, so the names never appear under that column. In the second, MGDatabase.TunnelURL has to rewrite a URL so that 127.0.0.1 takes the host's place and the tunnel port sits right after it. Any credentials must stay in front of the host, and the path and query must stay after the port. I suspect the current rewrite handles the user:pw@ prefix or the trailing "/?authSource=admin" badly. I still need to check the actual string handling before changing it.

The tests should state the expected results plainly. For the database list, I insert into "people" so that the database exists. Then I assert that the name appears when each row is read by the name of the single column, with no hard-coded key. For TunnelURL, I cover a URL with credentials and an authSource query, and a bare host with only "/". Both results should contain 127.0.0.1:4100 in the right place. These are plain facts, not shell tests.